The character roster behind the bonus/character slots has been reworked, and the per-character quest progress no longer reads the right character's stats. Quests such as "destroy bombs as Tor", "flip vehicles as Dragon", "eat humans as King" or "collect coins as Rider" must count only what the matching character did. Today they point at slot names from the old roster, so progress is wrong or the code no longer matches the current character types. This affects both lifetime quests and the single-game ("_1_Game") variants. Players need quest progress to follow the character they actually played.

Right now the quest progress lookup in LocalStatisticsTracker runs two large switches on idQuest. One covers lifetime quests and the other covers the "_1_Game" quests. For every character-specific quest it indexes a per-slot statistics array with a BonusType cast to int. Those arrays are destroyBom, the four flip arrays (flipVehicleTime, flipCarTime, flipTankTime, flipBusTime, which are summed for vehicle quests), eatHumanTime and collectCoinTime. The slots used are the old character names: Tor, Ninja, Pineapple, Ghost, Mario, Hampter, Viking and Bunny. The comment above the block already warns that quest id names and BonusType names do not line up one to one, so both sides have to move together.

The character set is now Tsunami, Ninja, GiantZ, Dragon, Quarterback, Balloons, GoldZ and RiderZ, and the quest-to-slot mapping has to follow it. Tor quests go to Tsunami and Ninja stays Ninja. Dragon quests go to GiantZ, Ghost quests to Dragon, King quests (including the Col_Coin_Kingr spelling) to Quarterback, Balloon to Balloons, Midas to GoldZ and Rider to RiderZ. The Dragon/Ghost pair is the trap. A quest named Dragon must not read BonusType.Dragon; it reads GiantZ, and BonusType.Dragon belongs to the Ghost quests. A search-and-replace on matching names would get this silently wrong, so I map each case by position in the roster rather than by name.

I keep the idQuest members exactly as they are. Renaming them to match the new characters is tempting, but those ids probably feed quest definitions and saved progress elsewhere. Changing them would widen this work and could break stored data, so I leave that for a separate look. I also considered replacing the two switches with one lookup from quest character to BonusType. That would remove the duplication between the lifetime and single-game blocks. Still, the existing structure is explicit and easy to audit against the comment. For now I update every arm in place and keep the two blocks identical in mapping, so they cannot drift apart during this change.

For edge cases, every vehicle arm must use the same slot across all four flip arrays. A mismatch inside one sum would be easy to miss in review. Ninja arms stay as they are. Non-character cases such as Buy_Hat and Des_Bomb_1_Game, which returns TotalBombGetInDay(), are untouched, and the default still returns -1. The arrays are indexed by the enum's integer value, so the mapping is only right if the enum values line up with how the arrays are sized and filled. That sizing and filling probably happens in other code, which I still need to check.

Beyond this switch, anything that records stats into these arrays must write to the same renamed slots. That includes where bombs, flips, eaten humans and coins are credited to the active character. Localized quest text that names characters probably needs checking too, so players see the right name.

A test should set a distinct value in each slot of each array. It should then assert that every character-specific quest, in both the lifetime and single-game forms, returns the value from its intended slot. The Dragon→GiantZ and Ghost→Dragon cases need an explicit check. Vehicle quests should return the sum of all four flip arrays for that single slot.